Several async wrapper methods in the cleverReach client model await a Connector call, store the result in a throwaway local named r, and return it on the next line. This pattern recurs across the blacklist, e-mail validation and receiver deletion methods, and in the DeleteAsync methods of related model classes. It adds noise without adding meaning. I want these methods to return the awaited result directly, so the code reads more cleanly. Every method must keep its current signature, endpoint, payload and behaviour.

Each method follows the same shape now. AddToBlacklistAsync-style posting, DeleteFromBlacklistAsync, FilterValidEMailsAsync, FilterInValidEMailsAsync and DeleteRangeReceiverAsync each await a Connector.POST or Connector.DELETE, assign the result to a local r, and return r. The local is never inspected, logged or changed, so it only adds an extra line per method. The same pattern shows up in two other DeleteAsync methods. One calls Connector.DELETE on the attributes endpoint with Client?.Token. The other delegates to Client.DeleteFromBlacklistAsync. For consistency those should be cleaned up the same way.

I could drop async/await altogether and return the Task from the Connector directly. I'm keeping the await on purpose. FilterValidEMailsAsync and its siblings declare Task<IEnumerable<string>> but call POST<string[]>. The await is what allows the string[] result to be returned as IEnumerable<string>. Returning the raw Task<string[]> would not convert to the declared return type. Keeping await also leaves exception propagation and stack traces as they are. The argument checks for empty e-mail addresses still throw ArgumentException before any await, so that behaviour stays the same.

Nothing else needs to change. The URLs, anonymous payload objects, the Array.Empty<string>() default passed in DeleteRangeReceiverAsync, and the Token arguments all stay identical. Existing tests that mock the Connector and check return values should still pass unchanged. If I add a test, it should confirm that the returned values pass through unaltered and that blank e-mail input still throws ArgumentException.